Importing a SpectraMagic .smnx file puts three values into the wrong properties. The grid list width lands in the height property. The total-judgment fail background color overwrites the normal background color. The statistics mean flag overwrites the min flag. As a result, imported frame layout, judgment colors and statistics flags differ from what the file holds. Each value read from the archive should end up in its own property.

The reader pulls fields out of the archive in a fixed order and copies each into `smnxFile.Frame` or `smnxFile.Settings`. Three of those copies go to the wrong place. The short read just before `GridListWidthData` goes into `GridListHeightSize`. Judging by its neighbour, it is really the width size. `totalJudgmentFailBackgroundColor` is written into `TotalJudgmentBackgroundColor`, which clobbers the value read a few fields earlier and leaves the fail background unset. `statisticsMeanFlagInList` is written into `StatisticsMinFlagInList`, which overwrites the min flag it follows and never sets the mean flag. None of these are read-order problems. The byte layout stays as it is, and only the assignment targets are wrong. So the fix is to point each one at the right property: `GridListWidthSize`, `TotalJudgmentFailBackgroundColor`, and `StatisticsMeanFlag`. I don't reorder any reads. The mean flag's target name lacks the "InList" suffix. I should check that `StatisticsMeanFlag` is the intended model property and not a separate one. I also need to confirm that `GridListWidthSize` exists on the frame model and that nothing relies on `GridListHeightSize` being filled here.

A test should read a fixture file, or a hand-built archive, with distinct values in each slot. It should assert that the normal and fail background colors differ, that the min and mean flags are kept separately, and that the grid width size is populated. If a matching writer exists, it probably needs the same corrections, and that still needs a look.